The sub-menu click handler in the TrackerView viewer does what it should, but it is hard to read and review. It uses throwaway names such as `current`, `tmp`, `m`, `n` and `nn` for values that mean specific things: the previously highlighted button, the previous pulse index, and the stored VOP display format. It also carries needless byte casts. Related handlers in the viewer have the same problems. I want this code tidied so each value's name says what it holds, with no change at all to what users see: highlights, VOP labels, saved format settings and pulse-width switching.

The handler first stores the current `SubMenuSelection` in a local called `current`. It then branches on the top menu. Under pulse width, it keeps `_tdrFile.currentPulse` in `tmp`, picks a new pulse from Sub1 to Sub9 only if `numberOfPulseWidths` allows it, and clears `updatePulse` otherwise. When `updatePulse` is still set, it calls `adjustForNewResolution(SubMenuSelection, tmp)`. At the end, unless the top selection is HPos or VOP, or the pulse change was refused, it paints `current` gray and the new selection dark gray. The names hide the meaning. `current` is actually the previous selection, and `tmp` is the pulse that the rescale starts from.

There is no bug to fix here. The task is readability, and every rename has to preserve behaviour exactly. I will rename `current` to `previousSelection` and `tmp` to `previousPulse`, because those names say what the values are at the point they are used. In the VOP dialog paths, `n` and `nn` both hold `Properties.Settings.Default.VOPFormat` just before a chain of comparisons against `VOPFormatType`. I'll call each one `vopFormat`. These are two separate blocks, the one inside the dialog branch and the later one. I still need to check that neither encloses the other, because C# rejects a local that shadows one in an enclosing scope.

For the three format buttons, I considered just renaming `m`. But that local is read once, on the next line, and it also carries a stale "//change format" comment. Comparing `Properties.Settings.Default.VOPFormat` directly against the enum inside the `if` is clearer. The outcome is the same: the setting is written, saved and reloaded only when it differs. The highlight brush currently casts each of its three 80s to `byte`. `Color.FromRgb(80, 80, 80)` compiles unchanged, because constant ints in range convert implicitly to byte. The colour stays the same.

The same cleanup belongs in the neighbouring handlers. Where labels are set with a temporary `string value = FindResource(...)`, I'll assign `FindResource(...) as string` straight to `Content`. `updateZoomLabels` should say `distance2` and `distance3` instead of `str2` and `str3`. The `dBRLCursor` locals should name rises and falls rather than `yMin` and `yMax`, and I need to make sure every use inside that function is renamed consistently. The load path compares `Settings.Default.VOPFormat` against the raw numbers 0, 1 and 2. I'll swap those for `VOPFormatType` members, but I must first confirm the enum values are PERCENTINT = 0, PERCENTDEC = 1 and VELFACT = 2, or the labels would silently change. `SetModified` can drop its misindented local. In the auto-search gain code, the hard-coded 1500 for `xMin` should probably come from the existing `minX`. I need to check that it equals 1500, because the window-width loop comment depends on that value.

The edge cases all depend on ordering and conditions staying exactly as they are. `previousSelection` must still be captured before `SubMenuSelection` changes. Otherwise the old button would never be reset to gray. `previousPulse` must still be read before `currentPulse` is overwritten. The final highlight condition stays tied to TopHPos, TopVOP and `updatePulse`, so a refused pulse button still leaves the old highlight in place.

Because behaviour should not change, tests should pin down the visible results. Selecting a new pulse button moves the highlight and calls the rescale with the old pulse index. Pressing a button beyond `numberOfPulseWidths` leaves the highlight and `currentPulse` untouched. Each format button stores its format only when it changes. The VOP label reads "VOP\n66%" for integer, up to one decimal for decimal, and the V/2 value for velocity factor, both after the dialog and on load.